The map-scene tests cover only part of what a player does there. They start a scenario 3 game as 蜀, read the month's messages, open a city's order menu, carry out or refuse a command, and let the turn pass to the AI. Several paths have no tests at all: a ruler made in KingMake, a task started by an event, the general panel opened from the generals list, equipment exchange, and study refused for lack of money. The rules under these paths are untested too: order refusals, when gold comes in, and how months carry into years. All of these should be pinned down so they do not break quietly.

The existing tests go through StartMyTurn, which starts scenario 3 with kingdom index 1, clicks once, waits, and returns the GamePlay. That is enough for 蜀's own orders, but a made ruler has to go through the select screen and KingMake before Start. So I want a second helper, StartAsCustomRuler. It clicks New Game, picks scenario 3 and the fourth kingdom button, opens CustomKing, types the name and confirms. Then it checks that txtKingName shows that name and presses Start. It also takes an optional action to run just before Start, because some setup has to happen between KingMake and the game beginning.

With that helper the made ruler's test is simple. The king is custom, has the typed name, and rules exactly one city, which is 天水 or 北平. I accept either, since I don't want the test to depend on which free city is chosen. The event test needs two things. The custom general's Level has to be 4 before Start, so the action sets CustomizedGeneral.Level. The event's random roll also has to go away. The game has an internal debug switch on GameInstance. It isn't public, so I set it by reflection and reset it in a finally block, so no other test runs with it on. The test checks that a task with reward GainSkill4 is in play.Tasks, then clicks through two messages, opens AllTasks, and looks for the coloured name "将军的试炼!" in the list.

The UI tests go through StartMyTurn. In the generals list, clicking the first entry should open a GeneralPanel named 赵云. For equipment exchange I use city 11, order 3, then order 36. I pick a general, confirm, pick again, confirm, exchange the armor, confirm, and dismiss the result. Generals 7 and 8 should end up with each other's ArmorId. I also assert that the two starting armors differ; otherwise a swap that did nothing would still pass. For study, I set city 11's Gold to 1 and pick order 34 and a general. The screen should show "该城市无法支付学习费用", and CommandCount should still be 3, which is probably the count at the start of the turn.

The rules can be tested below the UI, so they don't depend on clicks. After Play.NewGame(3, 1), I build a Command on city 11 for a given order and call Init. It should throw GameException. Farming with 25 gold should give "金钱不足". Cure with 49 gold should give "没有足够的费用". Cure with 50 gold gets past the money check and should give "没有受伤" instead. That pair pins the cure fee's edge exactly.

For income, I set play.Month to 6 and then 7 and call GameEventLogic.GetMonthEvents each time. Only month 7 should produce a GainGold event. That fits with gold in months one and seven, though I only test 6 against 7 here. The year arithmetic gets one case that crosses a year: 221 month 11 plus 3 is 222 month 2.

These tests need System.Collections.Generic, System.Linq and Game.Logic, and the header comment should describe the new coverage. The save tests move to the key Mouse0 command too. There, the save test now starts with kingdom index 0, 魏, which is first in turn order, so those helpers stay consistent. Nothing in the game itself needs to change for these tests.